The XML doc comments on the data-entry forms in the UniwersalData namespace are written in Polish. Examples are the inspector form frmDodajPomiarowca, the meter form and the invoice list. The code identifiers stay Polish, but the summaries should be in English so that maintainers who do not read Polish can see what each form, property and handler does. The meaning of every comment must stay exactly the same, including the conventions it records, such as DateTime.MinValue standing for an unticked date.

In frmDodajPomiarowca, every summary explains behaviour that is not obvious from the Polish member names. The class comment says the caller fills the fields before ShowDialog, reads them after DialogResult.OK and does the database save itself. The comment on dataWaznosciUprawnien records that DateTime.MinValue means no date, with the box unticked, as in the database. SetButton sets the OK button's text and image and the window title, for either adding or editing. LoadImageFile returns the chosen file's bytes, or the current value if the dialog is cancelled. dane_Changed enables OK after any change, as long as a surname is given. Because all of this is written in Polish, a reader who doesn't know Polish loses exactly the details that matter.

I'm translating the comments only. I'm leaving the identifiers such as nazwisko, stanowisko and skanUprawnien as they are. Renaming them would break callers and designer files, and that is a much bigger job than this one. Each English sentence has to keep the original's conditions precisely. "Provided a surname is given" must not turn into something looser, and the MinValue-means-unticked rule must survive word for word, because callers rely on it.

The sibling forms get the same treatment in matching wording, so that the shared SetButton and dane_Changed summaries read the same everywhere. That covers frmDodajMiernik, with its SetDataWzorcowania next-calibration comment, and frmBazaFaktur, where Odswiez notes that an unticked date passes DateTime.MinValue to GetListaFaktur. Nothing executable changes, so there is no behaviour for a test to pin down. A build that confirms the XML doc comments are still well-formed is enough.